Several things in the voice manager break under ordinary conditions. Loading a blacklist with the same phone number twice stops partway, so later numbers are never blocked. Saving the voice state more than once keeps the first call index per user and not the latest, so call indexes repeat after a restart. Call indexes above 32767 fail when read from terminal messages. The carpool cancel message sends only one byte of the call index. The carpool heartbeat length check is also off by one. All of these should work, with duplicates resolved as last-one-wins.

Start with the blacklist. `SetBlackPhoneList` clears `blackPhoneHash` and then fills it with `Hashtable.Add`. `Add` throws on a key that is already present. If a list has the same `tel` twice, the loop stops at the second copy, and every number after it never gets into the table. The separate black phone manager class has the same loop. I'll switch both to assigning through `Item(tel)`, so a duplicate overwrites the earlier entry and the last one wins. A `Nothing` tel will still throw. I'm not trying to handle that here. The comment in the manager class should be updated to describe the new behaviour.

`SaveVoiceHash` has two problems. For `lastUserIdCallIdHash` it only creates a `ClassTaxiUserIDCallID` when the user has no entry yet. On a second save the call index stays at whatever was saved first. For `lastDriverAckHash` it calls `Add`, which throws on the second save for the same user. The inner `Catch` logs that and moves on, so the exception hides the problem. The fix is to always build a fresh `ClassTaxiUserIDCallID` from `GetCallIndex`, assign it by key, log it, and assign the driver-ack hash by key as well. I prefer overwriting to looking up and mutating the existing object, because the stored value should simply be the current state. One test should save twice with a new call in between, rebuild a manager with `ReadVoiceHash`, and check that the next call index is the last one plus one.

Next, the call indexes. The call ID and call index fields are declared `UInt16`, but the code reads them with `GetShortFromByteArray`. That reader probably returns a signed short. Anything above 32767 comes back negative, and converting it to `UInt16` overflows. This affects the upload, grab and position handlers and the `index` read in the call-type branch. `GetWordFromByte` is already used for unsigned words in this file, so I'll use it for all of these reads. A test should seed the saved state with a call index of 40000 and check that upload and grab both work.

The carpool cancel path builds `dataB` as one byte using `CType(callID, Byte)`. That overflows as soon as the call index passes 255, and even below that the terminal gets only one byte where it expects a word. I'll send `ConvertShortToArray(callID)` instead. I still need to check two things about that helper: that it writes the bytes in the same order the terminal reads them, and that it handles values above 32767 without overflowing.

The carpool heartbeat check uses `data.Length > 13` before reading the extra carpool fields. The reads after it probably reach index 14, so a 14-byte body gets through the check and then fails on the read. I'll change it to `> 14` and confirm the field offsets against the protocol.

Finally, the voice-state save goes through a shared routine that serializes the hashtable. If `lastUserIdCallIdHash` is a synchronized wrapper, that routine should serialize a plain copy taken under its `SyncRoot`, because some runtimes can't serialize the wrapper. For the blacklist, the test should feed the same number twice plus one more number, and assert that the last number is blacklisted in both classes.